Our view models already carry data annotations such as [Required] on their properties, but a page has no way to ask which validation messages currently apply to one field. We need, per property, the messages for its current value, and an empty result when the value is valid or the property has no annotation. This lets forms show field-level errors.

Today the base view model offers helpers like HasPermission and Load, but nothing that reads the ValidationAttribute annotations on its own properties. The attributes therefore have no effect until something evaluates them. I am adding a public GetErrors(string propertyName) that returns IEnumerable. Its shape probably lines up with the familiar per-property error lookup that bindings expect. Inside, it returns a List<string>. I use Validator.TryValidateProperty with a ValidationContext whose MemberName is set, rather than TryValidateObject, because the caller wants one field and not the whole object.

The edge cases need guarding before validation runs. These are a null or empty name, a name with no matching property, a property that cannot be read, an indexer, and a property with no ValidationAttribute. In each case I return the empty list early, so an unknown name yields nothing rather than an exception from the validator. Tests should pin down several results. A [Required] property left empty yields its message, and the same property with a value yields an empty list. An unknown name, a null name, and an unannotated property all yield an empty list. Whether pages actually call this still needs a look.